The open-password validator names its length bounds `_minLenght` and `_maxLenght`, which is a misspelling. This is part of a wider readability cleanup of the configurator nodes. The bounds should be spelled correctly, and validation behaviour and the error message must stay exactly as they are.

BTPropertyValidatorOpenPwd holds two private constants, 5 and 9, named `_minLenght` and `_maxLenght`. Check uses them to build the digit regex `^\d{min,max}$` and to fill the message through `Lang.validator_message_errorDescriptionLenghtFormat`. The misspelling is only cosmetic, but it sits next to the other tidy-ups happening in the nodes, such as replacing magic error numbers with named codes and renaming local enumerators. So I want the spelling fixed here too. Both constants are private, so renaming them touches only this class: the declarations and their uses in the regex and the message call.

I am leaving the `Lang` member alone even though it carries the same typo. It is a resource accessor and other code probably references it, so renaming it needs a separate look across the project. The values 5 and 9 stay unchanged. A test should confirm that 5- and 9-digit strings pass, that 4- and 10-digit or non-digit input fails, and that the message still reports the two bounds.